The GetOrgList test covers only looking up a tenant's organizations by domain. It has no check that a request with Parameter11 set to a non-zero value returns the organizations from the caller's own database. This path needs coverage so it cannot silently break.

The existing test posts a by-domain request to api/OP/TenantInfo/GetOrgList. It asserts that the returned Tenant equals the expected code and that the single org node's ID matches. Nothing exercises the branch where Parameter11 is something other than 0. That branch, probably in the TenantInfo controller, should ignore the tenant lookup and read organizations from the caller's own database. I still need to look at the controller to confirm this.

I'll extend the same test rather than write a new fixture. The platform caller's own database already holds the organization with the same id, so I can reuse it. I'll send Parameter10 as an arbitrary value ("any") together with Parameter11 = "1". If the response still yields exactly one node with that id, the domain value was not used. That pins the behavior down. Using Single() also catches any extra or missing rows.